The per-song score records use MIDI-style names that have nothing to do with what they hold. A `NoteRecord` stores a player's best result per instrument, but its fields are called `Tick`, `Channel`, `Velocity` and `IsForced`. `ChartTrack` exposes them through `GetNote`/`AddNote`. The library's sorting by stars, full combo and percentage reads as nonsense, so it is easy to wire the wrong field. I want the score data and its accessors named for what they mean (score, percent, stars, full combo), with the on-disk format unchanged, and the tests updated to match.

Today a `NoteRecord` holds an instrument's best result for a song. `Tick` is the int32 score that `Merge` maxes and uses to decide which difficulty, modifiers and sustain to keep. `Channel` is the percentage. `Velocity` is the star count. `IsForced` is the full-combo flag, OR-ed in `Merge`. `ChartTrack` keeps these in a dictionary called `notes` and counts them in `NoteCount`. The library groups songs by `GetNote(instrument).Velocity` for stars. It sorts by `IsForced` and `Channel` to build the "FULL COMBO" and per-percent folders. The code works, but every reader has to translate the names in their head.

I'm doing a pure rename rather than adding wrapper properties over the old fields. Aliases would leave two names for each value, and the confusion would stay. The serialization order in `Write`, `ReadCurrent` and `ReadLegacy` must not change. It stays instrument, difficulty, percent byte, full-combo bool, sustain, stars byte, modifiers, then score int32, so existing save data still loads. Only identifiers change. I'm leaving `Sustain` and `HasNotes` as they are for now. The type name `NoteRecord` also stays, because the tests and other callers still construct it by that name.

On the `ChartTrack` side, `notes` becomes `scores`, `NoteCount` becomes `ScoreCount`, and `GetNote`/`AddNote` become `GetScore`/`AddScore`. The library's star grouping and its full-combo/percentage sort switch to the new accessors. Any other caller of the old members will stop compiling, which is useful, but I still need to search the rest of the project for them.

The tests in `SongLibraryTests` should prove the round trip still holds under the new names. I'll add three records, two of them Guitar, so `AddScore` merges them. Then I'll write and read back, and check that the revision is 3. The merged guitar record should show the maximum percent (90), the OR-ed full combo (true), the maximum stars (4) and the maximum score (50000). Difficulty and modifiers should come from the higher-scoring entry (Hard, AltStrum). `GetScore(Instrument.Keys)` should be invalid. The legacy-read test should map bass percent and score into the renamed fields from the same byte positions.